When this form opens, its labels are never translated, because the query that loads its translation rows and the "misc" rows fails. Separately, if the cloud service cannot be reached or throws while the sensor registration is being checked, the form fails. The form should load its translations and, when the cloud is unreachable, carry on as if the sensor is not registered.

The translation load builds an OleDbCommand from a full SELECT with a WHERE clause and an ORDER BY, but sets CommandType to TableDirect. TableDirect expects a bare table name, so the provider probably rejects this SQL, and the try around the fill swallows the failure. The result is that no translations reach the form. The fix is to mark the command as Text so the SQL runs as written. I keep the query and its filter on 'usbdownload1' and the misc rows that have a label unchanged.

The cloud lookup calls cs.GetSensor against globalclass.cloudUrl with no guard. A network error or a SOAP fault escapes and breaks the form. I wrap just that call, log the message to the console, and set cloudsensorid to 0. The existing check then treats the sensor as not registered, and pcOnly is left as it was instead of being cleared. I catch every Exception, but only around that call, so the rest of the flow is untouched. A test should check that translations load, and that an unreachable cloud URL gives cloudsensorid 0 with no exception.